The idiom-elimination battle has no scene. The other puzzle battles, DoArithmetic and RememberWord, each get their objects built at startup, but Battle_IdiomEliminate has no entry. Its mediator has no gun bullet or character-block wall to work with, so the level can't be played. It needs a gun and bullet, a wall of character blocks to shoot at, and its view's prefab children hidden until the view shows them.

PuzzleScenes registers a builder per battle in SceneTable.SceneObjects and marks view children hidden with HiddenInView. Battle_IdiomEliminate has neither. I'll add a BuildIdiomEliminate builder and register it, plus HiddenInView for "IdiomEliminate/IdiomEliminateView" with "DialogView", copying RememberWord. The builder makes a "scene" placeholder and puts a bullet under "Weapon/Bullet" carrying IdiomEliminateShootBullet. That matches the mediator, which I'm switching in the same change to fetch IdiomEliminateShootBullet rather than RememberWordShootBullet. Otherwise the new bullet would lack the component it asks for.

For the targets, I'll build four rows under "LawnScene/LawnScene/IdiomEliminate/1".."4". Each row is 8 m ahead and steps 1.2 m down per row, and each holds four blocks named "1".."4" spaced 1.5 m apart. Each block gets a unit box collider tagged "Word", a MeshRenderer, an IdiomEliminateWord, and a "WordStr" child with a TextMesh for the character. I'll build every row up front but leave it inactive, because the level probably shows only as many rows as it has phrases. This caps a level at four phrases of four characters, so longer content would need more rows; that still needs a look. A test should pin that the scene key resolves and the bullet has IdiomEliminateShootBullet. It should also check the four row paths exist inactive, each with four blocks carrying IdiomEliminateWord and a TextMesh child.